Commands have no simple way to check whether a zone (category) name is defined in the drawing or in its external references. Each command has to work this out against the combined zone settings itself. We want one shared check on the command base so that commands can validate zone names the same way.

The command base class already exposes ZoneSettingWithExternal, which passes through to Database.ZoneSettingWithExternal and merges the drawing's zone settings with those of its external references. It has no helper that asks whether a given zone name exists there. Callers would have to fetch the setting, null-check it and index it by name each time. I will add a protected helper, IsExistZoneWithExternal, so that every derived command does this in the same way. I am not changing the property, because other code probably relies on getting the raw setting.

The helper must handle two edge cases. ZoneSettingWithExternal can be null, for example when there are no settings at all, and the indexer returns null for an unknown name. Both cases should give false and not throw. I still need to check whether the indexer matches names case-sensitively, since that decides the result for names that differ only in case. The commands that need this check will probably change to call the helper. A test should cover three things: a name defined only in an external reference returns true, an unknown name returns false, and a null setting returns false.